The scene test helpers fall short for driving tests such as taxi fares. Drive keeps pushing the car at full speed until it is within reach of the target. Near the target it can overshoot. If a dialog pauses the game on the way, the run loop never stops. Car-making setup also lives only inside Car(), so other car objects cannot reuse it. Driving scenarios need to run reliably.

Today Drive sets the Rigidbody velocity to way.normalized * speed whenever the car is more than 0.3 from the target. It returns true only once the car is within 0.3. At speed 10 a single physics step can carry the car past that small radius, so it oscillates around the point. I'll cap the speed at Math.Min(speed, way.magnitude * 25) so the car slows as it closes in. Taxi fares open dialogs, and those set Time.timeScale to 0. Once that happens the car never moves again, so RunUntil would spin. I'll also stop when timeScale is 0 and update the summary to say so. The caller then handles the dialog and can call Drive again.

Car() builds its object inside a lambda passed to Add<CarLife>, which bundles the car components with that one call. I'll move the parts into a CarParts(Component) helper that adds CarLife, RCC_CarControllerV3, a Rigidbody and a non-trigger sphere of radius 1. Car() then becomes Add<Transform> with CarParts, and returns the CarLife. Other setups, probably in the new taxi tests, can then reuse the helper. CarLife is now added inside the callback, not as the Add type, so I should check that nothing depends on the old component order. The tests should check that a passenger disappears once the car reaches the start, and reappears at the end. The mission result should be recorded only after the last fare.